When assembling a model, a plate's material is recorded only if at least one of the plate's nodes is new to the node list. A plate whose nodes all coincide with earlier beam or plate nodes therefore loses its material from the model output. Every plate's material should be included, whether or not its nodes are shared.

Right now the loop over plateFromGH.PlateDict adds pair.Value.MaterialId to materialList inside the per-node loop, and only within the branch where !nodeList.Contains(node.Value). The comment even spells out that the material is recorded only in that case. So a plate that sits entirely on existing nodes never registers its material. That case is common: plates share edges with beams, and a plate can reuse all the corners of an earlier face. The plate still ends up referencing a material id that is missing from the material list.

The fix is to check and add the material once per plate, before the node loop, using the same Contains guard so materials are not duplicated. The node dedup logic and allNodesBeam bookkeeping stay unchanged. A plate with no nodes at all would now contribute its material too, which seems fine. A test should build a plate whose nodes all coincide with beam nodes and assert that its material appears exactly once.